Loading an ESKLP refbook version should leave the new version tables filled with the parsed rows. Today the tables are created only after the XML has been parsed, so the rows inserted group by group while parsing have nowhere to go. The whole load should still happen in one transaction, and a cancelled load should leave no tables or rows behind.

Right now the method opens an XmlReader on the temp file and makes a fresh EsklpIdCounter. It walks the document inside the transaction. Only after the loop and the cancellation check does it call CreateVersionTablesAsync, using the version and the counter's CreateDate. It then runs whatever a local StringBuilder holds through ExecuteSqlRawAsync, inside a try/catch that only rethrows. The parsing now probably inserts each group's rows as it reads them, so the tables must exist before the loop starts. The deferred batch is then left over: the builder may still come out empty, and the catch does nothing.

So I'll call CreateVersionTablesAsync right after making the counter and before the read loop, and drop the builder, the raw SQL call and the pass-through catch. This reads CreateDate!.Value earlier than before. I still need to check that EsklpIdCounter sets CreateDate when it is built, not on the first group, or the null-forgiving access will throw. Because the tables are created inside the same transaction, a cancellation still reaches the throw before transaction.Commit(), and a parse error throws from the loop before it too, so the tables and any partial rows roll back together. A test should load an ESKLP file end to end and assert the version table's contents and the version records. If it can, it should also check that a cancelled load leaves no version table behind.